After the app restarts, the settings page forgets what it shows. The "hide back/forward" and "Desktop Mode" switches always come up in their default positions, even when the saved settings say otherwise. The switches then disagree with how the browser actually behaves. Both switches should show their saved values when the app starts again. The tests should prove this survives a restart with settings kept.

Today the settings page builds sw_ShowBackFwd and sw_DesktopMode without giving them an initial state. Only their PropertyChanged handlers write to CrossSettings. A restart that keeps settings therefore shows both switches off. Meanwhile "ShowBackFwd" stays false, so the button labels stay empty, and "DesktopMode" stays true. The fix belongs in the page: set IsToggled from the stored value before subscribing the handler. That way loading does not go through the handler, which would touch WS.wpage before it is set. ShowBackFwd is inverted, because the switch means "hide". Desktop mode is direct.

In the test, after toggling each switch on, I call TestDevice.Start(keepSettings: true) and then assert two things: the switch reads IsToggled, and the stored value is unchanged. For ShowBackFwd I re-find btn_Fwd and btn_Back on the new WS.wpage and check that their text is still empty. I then toggle off and expect ">" and "<". For desktop mode I re-fetch settings from the new renderer, because the old reference points at the previous WebView. Toggling off should then restore original, which only works if that renderer captured OrgUserAgent when it attached. At the end I call SetElement(null) on the renderer. The renderer now keeps its last element on detach instead of throwing, so this exercises that path too.